SituacaoTransmissaoArquivoXmlPAF gives each of its six names its own number, even though several are spellings of the same state. Code that compares stored values against one spelling misses files saved under another. Every spelling of "pending" should compare equal, and every spelling of "transmitted" should too.

Right now the enum counts 0 to 5 across ArquivoXMLPendente, ArquivoXMLTransmitido, NaoTransmitido, Pendente, Transmitido and WaitingForTransmission. Only two states are really meant. Because every name has its own number, a check for Pendente (3) never matches a file recorded as NaoTransmitido (2) or WaitingForTransmission (5). I'll keep Pendente = 3 and Transmitido = 4 as the canonical numbers. The aliases will be written in terms of those names rather than as repeated literals, so they can't drift apart. That means ArquivoXMLPendente, NaoTransmitido and WaitingForTransmission become Pendente, and ArquivoXMLTransmitido becomes Transmitido. The sibling PAF enums get the same treatment.

Because of this, 0, 1, 2 and 5 stop being defined values. Any stored rows or persistence mappings that rely on those numbers probably need a look, or a data migration. Enum.ToString on an aliased value may now return any one of the names that share its number. Code that switches on both an alias and its canonical name will no longer compile as two separate cases, so callers need checking. A test should pin that every pending spelling equals 3, every transmitted spelling equals 4, and the two groups never overlap.